The throttle breakpoint checks in TickLoop (BREAKPOINT1 to BREAKPOINT4) compare against hard-coded numbers: -100, -75, 0, 80 and 100. If the throttle curve's input breakpoints are changed, these checks have to be hunted down and edited by hand, and they can quietly drift out of step. The breakpoint ranges should come from the same input breakpoint definitions the curve uses.

Each BREAKPOINT method tests m_JalreRo.m_ControlData[1].throttle against literal bounds. BREAKPOINT1 covers -100.0f to -75.0f with both ends inclusive. The other three use an exclusive lower bound and an inclusive upper bound: -75 to 0, 0 to 80, and 80 to 100. These numbers repeat what the input breakpoints of the throttle calculation describe, so the same knowledge lives in two places. I'll make each method read named low and high bounds per segment (IN1LO/IN1HI through IN4LO/IN4HI). These are probably already declared in another part of the partial TickLoop class, but that still needs a look. If any of them are missing, or hold values different from these literals, the breakpoint behaviour will change.

I'm keeping the comparison operators exactly as they are. Only the operands change, so the inclusive and exclusive edges stay put. The ranges only stay gap-free and non-overlapping if each segment's high bound equals the next segment's low bound (IN1HI equals IN2LO, and so on). I should confirm the constants hold to that. A test should set the throttle to each boundary value and to points just either side of it. It should check that exactly one breakpoint reports true inside the full range, and none reports true below the lowest bound or above the highest.